The bag and inventory HUD in the Level 1 scene setup sit badly for a player looking down. The bag hangs too low and too close, and its gaze target is large enough to trigger when you are only glancing past. The HUD floats straight ahead at eye level, away from the bag that opens it. Its slots are close together, so gazing at one slot or at a slot's small info box can easily land on a neighbour. The bag should be easy to find and target on purpose. The HUD should open low in front of the player near the bag, with slots and info boxes far enough apart to select reliably by gaze.

Right now the rig builds an InventoryRoot whose InventoryHud child sits at (0, 0, 0.6): straight ahead of the rig origin at eye level. Its six slots are laid out in two rows at y = ±0.1. Each slot is 0.15 in size, so the rows are only 0.05 apart vertically. Each Info box sits at -0.09 below its slot, which puts it at the lower edge of its own slot, close to the lower row's slot. The Bag is placed at (0, -0.9, 0.5) with a 0.3 BagFocus box, a large target far down. That means looking down sweeps across it, and its short gaze time opens the HUD by accident.

I want to fix this only with placement and sizes, keeping the component wiring as it is. I'll move the HUD to (0, -0.45, 0.7), so it opens low and a bit further out, in line with where the player is already looking after using the bag. I'll spread the slot rows to ±0.15 so the gap between the 0.15 boxes widens, and drop each Info box to -0.13. That box is 0.04 in size, so it stays in the gap between a slot and the row below. I'll raise the bag to (0, -0.6, 0.54) and shrink BagFocus to 0.1 so it takes a deliberate look. Scaling whole objects would also shrink the Image children and colliders, so setting positions and sizes directly is simpler.

The tests drive the scene by looking at named objects such as BagFocus, Slot2, Slot4 and Info, plus a look at "0 50" to raise the bag. They should confirm that the bag's MoveUp fires and that the HUD activates. They should also check that each slot and Info box can be hit on its own. Pitch angles used in tests probably need a check against the new bag height.